The event overview, the event boxes (plain and WJ), the overview state and event counts, the done box and the event overview export of 058's service all answer 501 Not Implemented today. Clients calling them get no data, even though the part's own classes already cover this work. These operations should return real results: paged lists with their total and page index, counts, and the export result, each with its status code and error message. The POST forms of these operations should take their fields from a form-encoded body and behave exactly like their GET forms.

Right now each of these operations throws Pending(), which is a WebFaultException carrying HttpStatusCode.NotImplemented. The header comment gives the rule: an operation hands on to the part's own classes where they exist, and answers 501 only where no file holds the data layer. The event and case statistics already follow that rule. The overview, boxes, counts, done box and export do not yet, so the rule and the code disagree.

For the GET operations I follow the pattern the file already uses. I build a Results<T>, call the matching operation class, and copy the statusCode and errMsg out-parameters into results.say. The overview, the state counts, the event counts, the states counts and the done box go to EventAndCaseOper. The two event boxes go to JLEventManage, and the export goes to WJEventManageOper. A few names differ from the service's own names. GetEventOverviewNum maps to GetEventOverviewEventNum, and GetStardEventDoneBox maps to GetCurrentUserDoneBox, whose parameter order starts with userID and then size and index. GetEventOverviewStateNum takes sysType right after userID, not second to last as the service has it. These orders are easy to get wrong, and most arguments are strings, so a swap would still compile. I have to check each call against the real signatures once more.

The paged operations get pageSize and pageIndex as strings, and the operation classes probably want ints. I parse them with int.TryParse. A value that is missing or not a number becomes 0 and is not a fault. What the data layer does with a size of 0 still needs a look. I then set totalRcdNum from the total out-parameter and currentPageIndex from the parsed index, so clients can page. The export returns a single string, so I add it to results.getMe and do not assign a list.

The POST forms take a Stream. Copying the GET parsing into each of them would spread the same code across four methods. Instead I add one small private helper. It reads the body as UTF-8 and parses it with HttpUtility.ParseQueryString. Each POST form then calls its GET form with the fields picked by name. This keeps the two forms from drifting apart. A field missing from the body comes back as null, which is the same thing the GET form gets for a missing query parameter. I read the stream inside a using block so the reader is closed. This needs System.Web, System.Collections.Specialized and System.Text. Whether the project already references System.Web needs checking.

I leave the other operations alone, such as ScheduleTasksDispatch and QueryName. They still have no data layer and keep answering 501. The header comment has to list the new groups next to the existing ones: the event overview, boxes and statistics, the done box and the event export. Otherwise it understates what the class does.

Tests should pin down several things. Every operation here no longer returns 501. The paged results carry the total and the parsed page index, and a pageIndex that is not a number gives 0. The POST body "pageSize=10&pageIndex=2&userID=..." gives the same result as the same values sent through the GET operation. A missing form field reaches the operation class as null. Percent-encoded UTF-8 text, such as a Chinese event name, is decoded correctly. statusCode and errMsg from the operation class come through unchanged. For the state counts, a test should also show that sysType and station reach the right parameters, given that the order is rearranged.